Adding a row definition that already belongs to another grid throws, but the row still ends up in the collection anyway. That leaves the grid with a row it does not own and a Count that is wrong. A rejected add should leave the collection exactly as it was.

Right now Add validates the value with Definition3DBase.ValidateValue, appends it to _definitions, and only then assigns OwnerLayout. Going by the intended behaviour, that assignment is where a row owned by another grid gets rejected. So the exception is raised after the list has already changed. The caller sees a failure, yet the row stays stored, its owner still points at the other grid, and later indexes and Count no longer match what the caller expects.

The simplest fix is to assign OwnerLayout first and append afterwards. A failed ownership check then never touches the list. I prefer this to catching the exception and removing the row again, because there is nothing to undo. The value returned, Count - 1, is still correct since Add appends. The column and layer collections have the same ordering and need the same swap. The column collection's CopyTo also starts reading at index instead of writing at index, so it needs fixing too. The row collection's CopyTo still needs a look.

A test should add a row owned by grid A to grid B. It should expect the throw, B's Count should be unchanged, and the row should not be in B. A normal add should still return the new index.